The void-tinting code for leeches and pole mimic leaves has some noisy expressions that make it harder to read and review. The seaLeech and jungleLeech checks are wrapped in doubled parentheses, and the leaf-decoration colour line carries explicit float casts that add clutter. I want these tidied so the logic reads plainly. The rendered colours must stay exactly the same, including the gold-versus-mimic split across the decorated leaves.

Right now the void leech branch tests (self.owner as Leech).seaLeech and .jungleLeech inside an extra pair of parentheses that groups nothing. Both branches set sprite 0 to SaturatedGold lerped 0.85 toward the palette's black colour and return. The pole mimic leaf loop computes each decoration sprite's colour with Mathf.InverseLerp((float)(self.decoratedLeafPairs / 2), (float)self.decoratedLeafPairs, (float)i), raised to 0.6. Nothing here is wrong in behaviour. It is just harder to read than it needs to be.

For the leech checks I only drop the outer parentheses. The member access binds the same way either way, so the conditions and early returns stay the same. For the leaf line I remove the float casts and let the int arguments convert implicitly into InverseLerp's float parameters. The one thing I have to keep is the integer division in decoratedLeafPairs / 2. The old cast was applied after the division, so the argument was already an integer quotient turned into a float. Passing the bare int expression gives the same value. The comment above the line describes this truncation, and its claim that leaves 0 to 3 are pure gold stays accurate. I am not touching the lerp targets, the timeStacker interpolation or the 0.6 exponent.

Nothing else has to change. Any check should confirm the output is unchanged. A void sea or jungle leech should still get the 0.85 darkened gold. With six decorated pairs, leaves 0 to 3 should still get weight 0 and come out pure gold, and leaf 5 should still get a weight of (2/3)^0.6, about 0.78, toward the black-to-mimic colour.